The shell has no way to play a video resource. Users who tap a video, including a YouTube link, should have it open in whatever player on the device handles that address. The view should also be recorded against their account, as viewed resources already are.

This file holds the shared data manager for the shell. It already calls stored procedures through DataAccess.CallProcedure with a SessionId and a list of Params, and it has a MarkResourceViewedCompleted callback, which other resource types probably use to record a view. What is missing is a method that screens can call for video resources. I want that call to do the same bookkeeping and then hand the address to the platform. I pass MultiUser?.MultiUserId and the resourceId to MarkResourceViewed, so a missing MultiUser sends null rather than throwing. I then open the URL with Device.OpenUri on the main thread.

I choose OpenUri over an embedded player or web view because the OS then picks the right handler, for example the YouTube app for a YouTube link. The web view links in MyWebView open outside the app in the same way when OpenLinksInNewTab is set. A malformed url will throw from the Uri constructor inside the main-thread callback, so the caller should probably pass only absolute addresses. The title and productId parameters go unused for now. Tests should check that the procedure receives the right ResourceId and that the Uri is opened.